The Weixin handler code allocates model objects that are never used. It creates them with `new`, then overwrites them at once with the result of a `GetModel` call. Clean this up so each variable is assigned where it is declared. Behavior should not change, including the null check on the config.

In this handler, `configVo` is built as a fresh `wap_weixin_Config_Model` and then immediately replaced by `configBLL.GetModel(siteid)`. The first object is never read, so it is just noise. It also hints at a default that doesn't exist: when `GetModel` finds no row, the variable ends up null, not an empty model. The `if (configVo != null)` check already handles that case, and the built-in "weixin" token stays in use. So I'll declare and assign `configVo` from `GetModel` in a single statement.

I'm making the same kind of cleanup in the message handler. In the default-reply model and the picture-message list, an unused allocation is followed by the real call. In the password and account branches, `userid` and `newPassword` get placeholder initializers before their real values. Each of those becomes one declaration at its point of first use. I'm not touching the queries or any control flow. A test should confirm that a site with no config row still uses the default token, and that a site with a config row still reads its settings.